The eat-food handler that restores part of a food's effect and records it in the food collection is hard to read. It casts the player to Character before every Heal, AddStamina and AddEitr call. The tier progress counts are held in variables named t and tt, and it is easy to mix up which is the total and which is the count eaten. The same kind of noise shows up elsewhere in the mod. The code should read clearly so future edits to the collection messages don't swap the numbers, with no change to gameplay or message text.

The food-eating patch restores s.m_food times the instant ratio as health and s.m_foodStamina times that ratio as stamina. It restores eitr at half that rate. After the collection update and recalculation it reports progress. FoodSystem.Count(0, out total) gives the overall figures. A second Count call for def.Tier fills t with the tier's total and returns the eaten count into tt. The Notify string prints tt/t. The completion banner fires when tt == t. The logic is right, but nothing in the names says which value is which. Writing "t/tt" by mistake would still compile and show nonsense.

I'll rename the pair to tierTotal and tierHave, matching the existing total/have pair. The string order stays eaten/total, and the equality check stays as it is. I'll also drop the ((Character)__instance) casts and call Heal, AddStamina and AddEitr directly on __instance. This probably only works if those members are reachable on the patched type without a cast, possibly through inheritance. I need to confirm that before relying on it. The redundant float casts on GetMaxHealth and GetMaxEitr in the Yggdrasil Seed branch elsewhere get removed the same way. I prefer renames and cast removal over pulling the messages into a helper, because a helper would move the early-return comment about when the tier banner fires away from its condition.

Nothing about behaviour should move. The arithmetic factors, including the 0.5f on eitr, the guards on positive values, and every message string stay identical. The same cleanup goes to sibling files: share_exp/job become shareExp/jobExp, out_ becomes sections, cd becomes dungeon, and the loop variable kv for wandering MVPs becomes mvp. A check should confirm that eating the last untasted food of a tier still shows the gold completion banner. It should also confirm that the Notify line still shows eaten before total.